When a cable in the selection tool's network model is saved and reloaded, its networking position Y and networking visibility are lost. Both values should survive serialization, and files saved before they were stored should still load without errors.

Today the serialization constructor of Cable only calls the base constructor, and GetObjectData only delegates to the base. The fields _networkingPositionY and _networkingVisibility are never written or read, so after a round trip they probably fall back to their defaults. The fix is to add both values in GetObjectData under "NetworkingPositionY" and "NetworkingVisibility", and to restore them in the constructor.

Older saved data won't contain these entries. Calling info.GetValue blindly would throw a SerializationException. There is no TryGet on SerializationInfo, so I'll walk the entries and assign only the names that are present. Otherwise the fields keep whatever they are initialized to, which I still need to check. The position is a nullable double, so I read it with typeof(double?) and cast it; visibility uses GetBoolean. Tests should cover three cases: a round trip with a non-null Y and false visibility, a round trip with a null Y, and deserializing data that lacks both keys.